The points-loading code is hard to read and maintain. The intermediate results of taking apart the attributes response are called aux4 through aux7 and say nothing about what they hold. The static array of loaded points is called loadPoints, which is the same name as the BGamesWebAux.loadPoints method it feeds, so the two are easy to mix up. The timers are called Atimer. The spend routine copies its parameters into extra locals for no reason, and a social-points getter is called once with its result thrown away. I want this cleaned up without changing what the code does.

This class fetches attribute points over HTTP and takes the JSON apart by hand. It splits the response text on "[" and then on "]". It splits the inner part on "}", rebuilds each object with regenJSON, and hands the pieces to GetbPointsFromJSON, which stores them in a private static bGPoints array. The intermediates are named aux4, aux5, aux6 and aux7. Someone reading the code has to trace every split to learn that aux4 is the text split on the opening bracket, aux5 the split on the closing bracket, aux6 the object fragments, and aux7 the rebuilt per-point JSON strings. I'll rename them to say what they hold: openBracketSplit, closeBracketSplit, objectPieces and pointJsons. The same chain appears in two coroutines, so both get the same names.

The static field loadPoints is the worst name here. The line that pushes the data to the game reads BGamesWebAux.loadPoints(loadPoints[0].data, ...), so a method and a field share one identifier on the same line. I'll rename the field to loadedPoints. It is private, so every use of it should be in this class: where GetbPointsFromJSON assigns it, GetDimension, GetData, AllPoints, the "bPoint 2" debug line, and the BGamesWebAux.loadPoints call. The public static method signatures stay the same, so callers elsewhere should not notice. I'll still search the project for the name to be sure nothing reaches it another way.

The timer locals called Atimer become timer in both polling loops. Each loop adds Time.deltaTime on every frame and breaks once the total is greater than waitTime. That comparison stays exactly as it is. In the spend coroutine, newData and attributeId only copy data and id_attribute, so I'll pass the parameters straight to the form fields and to the "New data" log. The field names id_player, new_data and id_attributes do not change, so the POST body stays the same.

The one change that is more than a rename is removing the bare BGamesWebAux.GetWEB_SocialPoints() call whose return value is discarded. The value is read again on the next lines to fill the SocialText label, so the lone call looks like a leftover. Before I delete it, I need to check that GetWEB_SocialPoints is really a plain getter with no side effects, such as caching or logging. If it does anything more, removing the call changes behaviour and I would keep it.

I'm leaving the debug message prefixes "aux4: ", "aux5: " and "aux6:" as they are. Anyone filtering logs on those strings keeps working, though they now point at names that no longer exist in the code. I'm also not touching the parsing itself. It still reads fixed indices such as pointJsons[4] and objectPieces[4], and it still assumes at least five points and that "[" appears in the text. Replacing the string splitting with a proper JSON deserializer is tempting, but that changes behaviour and belongs in its own piece of work.

Since this should not change behaviour, the check is that nothing observable differs. After a successful load, GetDimension, GetData and AllPoints should return the same values as before. BGamesWebAux.loadPoints should receive the same five values in the same order. The social points label should show the same text. A spend request should send the same three form fields with the same values. A quick run against a test backend, looking at the logs and the point viewer, should cover it.